The attendee presenter has many thin wrapper methods that await a model call, store the result in a throwaway local such as `result`, `res`, `delivery` or `checkinRecords`, and then return that local on the next line. This adds noise and makes a class made mostly of pass-throughs harder to scan. I want these wrappers to return the awaited call directly, with no temporary variable. Behaviour, signatures, names and exception flow must stay exactly as they are. This is a readability cleanup only.

Many methods in this presenter have the same two-line shape. They await something like `AttendeeModel.GetOrderListAsync` or `DeliveryModel.GetCheckinRecordByAttendeeIdAsync` into a local and return that local straight away. The cancel-checkin path and the item delivery path end the same way, and so does the synchronous `GetFileInfo`. Each local is assigned once and never read again except by the return, so it carries no meaning.

The fix is to fold each pair into a single `return await ...` statement, or a plain `return ...` for `GetFileInfo`. I am keeping the `await` and the `async` modifier on purpose. I could drop both and return the model's `Task` directly, but that changes when exceptions surface. Any argument evaluation that throws, such as the property reads on `CheckinAttendeeDetailView.DataContext` while building the cancel request, would then throw synchronously instead of landing on the returned task. It would also change the stack traces. Keeping `await` makes this a purely cosmetic change. For the same reason I am not touching the parameter names `requst` and `bventId`, or the local `cancelCheckinRquest`, even though the spelling is unclear. Renaming them is a separate concern.

There is one edge case I need to check. In the delivery method, the direct return sits inside a conditional block, and the method still falls through to `return null` when the condition is not met. Folding the return has to stay inside that block so the null path is unchanged. Elsewhere, no local is used for logging, null checks or further processing before it is returned, so nothing is lost. The return types are unchanged: `Task<bool>`, `Task<string>`, `Task<Attendee>`, the dictionary of order lists, and the plain `UploadAvatarResponse`. The expression's type already matched the declared return type, because the local was inferred with `var`.

Nothing else should need to change. The public method signatures are the same, so callers, and any interface this presenter might implement, are unaffected. I should still look at whether any other methods in the file follow the same pattern, such as `SaveModifyAsync` and the parts of the class I am not touching here. I will leave them alone unless they are just as trivial, to keep this change focused.

No new tests are strictly needed, because behaviour is unchanged. If there is coverage for these presenter methods, it should keep passing as is. A useful thing to confirm is that the delivery method still returns null when no delivery happens, and that each wrapper passes its arguments through and returns whatever the mocked model returns. The cancel-checkin case matters most, because it has the most context around it.